The baby/child UI code calls the module manager with bare numeric module IDs: 63 for marriage, 99 for baby and 30 for help. Other UI and manager code does the same, for example 7 for role head, 11 for leading role, and 6 and 28 in scene handling. It is hard to tell which module a call targets. Renumbering a module means hunting down every literal, and a mistyped number fails silently by opening or closing the wrong UI. Every call in the baby main screen should name its module by its defined identifier, with no change in behaviour.

Right now `BabyMainUI` talks to `SteinModuleManager` with raw integers. `OnStart` and `OnOpenComplete` call `CallModule(63, 3, null)` for the growth tab. Both `OnOpenComplete` and `OnOpenBegin` check `IsOpen(63, 1)` and close it when true. The comment on that block says the nursing-stage red dot only shows once that boss panel is closed. `OnOpenComplete` also closes `(99, 15)` after the main-screen jump. Then there are plain `OpenUI` calls: `(30, 0, data)` for the help popup, and `(99, 16)`, `(99, 4)` and `(99, 1, go)` for quality-up naming, collocation, and the type-1 branch of one handler.

The problem is readability and upkeep. Only 63 gets any hint, from the "成长页签" comment. 99 and 30 carry no meaning at all, and the same numbers are scattered across marriage, scene and role-head code. The module-definition class already has named IDs: `XBModuleDefine.DefineMarriage.MODULE_ID`, `DefineBaby.MODULE_ID` and `DefineHelp.MODULE_ID`. The sibling managers and `MarriageMainUI` are being moved onto those same names, so this file should follow suit for consistency.

I considered adding private constants at the top of `BabyMainUI`. That would just copy the mapping into one more place that can drift. Referencing the central definitions keeps one source of truth. I'm also replacing only the module ID and leaving the second argument as a literal. The panel indices 1, 3, 4, 15 and 16 have no named definitions in this change. Inventing names for them here would widen the change and risk getting their meanings wrong.

The edge case that matters is the mapping itself. The change is purely mechanical only if `DefineMarriage.MODULE_ID` equals 63, `DefineBaby.MODULE_ID` equals 99 and `DefineHelp.MODULE_ID` equals 30. I still need to check those values in the definitions class before trusting them. If one differed, the close-boss-panel workaround would quietly stop closing the right panel, and the red dot would vanish again. The `IsOpen`/`CloseUI` pairs have to use the same constant in both calls, including in `OnOpenBegin`. I also need to confirm that `XBModuleDefine` resolves from this file without a new using directive.

Beyond this file, the same swap goes into the managers and other UIs. That includes role head 7, leading role 11, and the scene manager's 6 and 28, each mapped to its own definition. A search for remaining `GetInstance().OpenUI(`, `CloseUI(`, `IsOpen(`, `CallModule(` and `GetOpennedUi(` calls with numeric first arguments will show what is left. Comments that mention "UI 63,14" can stay, since they describe panels and don't affect behaviour.

For testing, behaviour must stay identical, so the checks are about equality. A small test should assert that the three module IDs keep their expected values, so a later renumbering can't slip through unnoticed. Then a manual pass through the baby screen should confirm:
- opening it closes the marriage boss panel and baby panel 15;
- the growth tab is called;
- the help, naming, collocation and type-1 buttons each open the same panels as before.